In GetStorageByIdAsync, the local query variable is named `Select`, which is the same name as the `Select` type it is built from. This makes the method confusing to read. The local should follow the usual camelCase naming for locals, and the method's behaviour must stay exactly as it is.

GetStorageByIdAsync builds a query against "bizgazewelvivia_storages" filtered by Exp.Eq on "storageid". It stores that query in a local named `Select`, asks it for parameters using SqlDialect.Default(), and passes both to GetDataTableAsync. The compiler accepts the local having the same name as the type, but a reader has to stop and work out whether each `Select` is the class or the instance. It also breaks the camelCase style that the neighbouring local `param` already follows.

I'll rename the local to `select` in all three places it appears and leave everything else alone: the table name, the filter, the dialect and the call to GetDataTableAsync. The parameter `StorageId` is also PascalCase, but it is part of the method's signature. It probably appears in a project-wide style elsewhere too, so I'm leaving it unchanged to keep this edit local. Nothing outside the method refers to the local, so no other code needs to change. A lookup of a storage by ID should keep returning the same DataTable.